The upload page in the Xamarin shell leaves the app in a bad state when things go wrong. If an upload fails to start, a chunk fails, or the final step fails, the page pops and shows an error, but the busy overlay stays on screen and the device's sleep setting is never restored. Photos without readable EXIF data crash the upload instead of going through, and an error while loading upload categories can escape without a message. Every failure path should return the app to normal, and photos without EXIF should upload with their default orientation.

The upload flow starts with a call to the GetUserUploadCategories procedure. Its callback wraps Device.BeginInvokeOnMainThread in a try/catch, but the real work runs later on the main thread: parsing the result with GetList<CategoryString> and filling p_Category.Items. So that try only catches failures in scheduling. An exception while parsing or adding items is thrown inside the main-thread delegate, outside the catch, and the user never sees an alert. I'll turn it around so the main-thread dispatch is on the outside and the try/catch sits inside the delegate around the parsing and item population. Then DisplayAlert is already on the main thread and needs no second dispatch.

For photos, the code reads the bytes and calls ExifLib.ExifReader.ReadJpeg straight away, then takes exif.Orientation to pick a rotation. If the image has no EXIF segment, or the reader rejects it for any reason, the exception stops the photo upload. I'll start orientation at ExifOrientation.TopLeft, the normal unrotated case, and read the EXIF inside a try that swallows failures. A photo with unreadable metadata then goes through as-is, which is better than failing. The switch on orientation that follows stays as it is, so TopLeft should mean no rotation there. I'll check that case in the switch to be sure the fallback takes the expected path.

The main problem is cleanup. The success path probably hides the overlay and re-enables sleep mode before showing "Upload Complete". The failure paths (the start-upload error, the exception in the start handler, the chunk failure, the "Unknown Error" branch, the chunk exception, and the final exception) only call Navigation.PopAsync and DisplayAlert. The overlay from OverlayController stays up and sleep stays disabled through ISettingsManager. Rather than repeat two calls in six or seven places, I'll add one private helper that calls OverlayController.HideOverlay() and SetSleepMode(true), and call it first in each error dispatch, before the pop. It already runs on the main thread, which the overlay needs. I should check that the success path already does this cleanup and doesn't do it twice in a way that matters. Hiding an overlay that is already hidden is probably harmless, but I'll confirm that.

The finishing step has an if that handles success but no else. When that condition is false, the method returns and the user is left looking at the overlay with no feedback. I'll add an else that restores state, pops, and shows the same "file has failed to upload" message as the chunk failure, so the user hears the same thing whatever step failed.

Edge cases: RestoreAfterUpload has to run before PopAsync so the overlay isn't left over the previous page. Passing true to SetSleepMode matches what I believe the success path does, but I'll confirm the argument's meaning against where it's disabled at the start of the upload. No other files need changes. The helper only uses services the page already uses.

Tests should cover these cases:
- A category result that fails to parse shows an alert instead of throwing on the main thread.
- A JPEG with no EXIF uploads with no rotation.
- Each simulated failure (start, chunk response, chunk exception, final non-success, final exception) leaves the overlay hidden, sleep mode restored, the page popped, and the matching alert text shown.